Two test classes built on the shared game test base each keep their own copy of a helper that records which named events fire. The copies already differ in how they listen. Event recording should be available to every game test from one place, so the tests behave the same and do not drift apart.

Today `TutorialTests` and `WidgetTests` each declare a private `heard` list and a `Hear(params string[] names)` method. Each `Hear` registers a listener through `EventManager.StartListening` that appends the event's name to the list when the event fires. The copies are not identical. The tutorial one passes `LandeLor.EventType.GlobalEvent`, and the widget one relies on the overload without an event type. I will move a protected `heard` list and a protected `Hear` into `GameTest`, so both fixtures inherit them and neither keeps its own. That means importing `System.Collections.Generic` and `LandeLor` in the base file.

I am standardising on `GlobalEvent` because the tutorial tests need it. I still need to check whether the no-type overload defaults to the same thing. If it does not, some widget assertions could start hearing a different set of events. Each test gets a fresh instance of its class, so the list starts empty per test. The existing tutorial and widget assertions on `heard` should pin the behaviour: the same names, in firing order.